Across the solution, many source files import namespaces they never use. This controller is one of them: it pulls in a long list of velsaVex utility, facade, PDF and Azure-sync namespaces that nothing in it needs. We want those unused imports gone, so that each file's real dependencies are easy to see.

This controller, in the velsaVex.Controllers namespace, opens with a long block of using directives. Some of them look like leftovers. Among them are iQuote.GenericSaveSyncAzure, velsaVex.Facade, velsaVex.ModelsView, velsaVex.Pdf, several velsaVex.Utility sub-namespaces (Cryptography, ErrorHandlers, Main, the NugetPublicPackage variant) and a static import of RecentActivitiesTracker. I believe none of them is referenced in the body. I plan to drop them and keep the ones that are used, such as DevExpress, Clients, DataExchange, Models, iQuoteResources, Newtonsoft.Json and the System namespaces. The same cleanup applies to the other files in the solution.

One thing needs care. The PermissionAction alias still points to velsaVex.Utility.Main.Users.PermissionAction. An alias uses a fully qualified name, so it keeps working once the plain velsaVex.Utility.Main import is gone. Extension methods and static members are the real risk, because deleting a using for them fails silently until you build. Their callers' names don't show which namespace they come from, so I'll rely on the compiler rather than reading the code. The check is simply that the whole solution builds with no new errors and that behaviour is unchanged.